The UI event classes have clumsy local variable names that just echo the type name, such as "original" for a loaded prefab, "uIEventChargeEvent" for the component being created, and "uIEventSlotChargeEvent" for a list slot. This makes the factory and list-filling code hard to read. I want short names that describe each variable's role, with behavior left exactly as it is.

In UIEventChargeEvent.Create, the code loads resource 351404 through ResourceManager.Instance.LoadResource and casts it to GameObject. It then calls AddComponent<UIEventChargeEvent>, runs Setup(parent, EventCode) and returns the component. The loop over the event items calls this._scr.AddItem<UIEventSlotChargeEvent>() and then SetData(this._eventCode, current.Key). Nothing here is broken. The trouble is the names. "original" does not say that it holds a loaded prefab, and the long camel-cased type echoes make the short methods harder to scan. I'm renaming them to prefab, ui and slot, which say what each one is for.

This is a rename of locals only, so every call, argument, resource code and return value stays the same. No field or public signature changes, so callers are not affected. I'm using the same names in UIEventForm_Banner.Create so the factory methods read the same way across the event UI classes. Other similar Create methods in the project probably deserve the same treatment and still need a look. No new test is needed. It is enough that the code compiles and the existing behavior of Create and of slot population stays the same.